The DtmLibrary layout classes, starting with the minimal edge-and-resource-block layout, import namespaces they never use, among them BasicFunctions, Context and Communication. Trim each file's imports down to what it actually references so the dependencies are honest and the library stays loosely coupled to communication code.

This layout class opens its namespace block with usings for ZALVAREN.BasicFunctions, Runtime.Context, Runtime.BasicFunctions and Runtime.Communication. From the class's purpose, a minimal layout with only edge and resource blocks, none of those namespaces are probably needed. The ones it likely does use are ZALVAREN, Runtime.Variables, the static import of DtmContext and Runtime.DeviceDescription, and those stay. The sibling layout classes (single-channel, three-channel, fifteen-channel and the default builder) carry the same header, so I clean them up together. Other DtmLibrary files drop their Communication and similar imports as well.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, and that would break the build. I still need to check each file's body for that. Keeping the static DtmContext import matters because members may be used unqualified. The test is simply that the project compiles and that the layouts produce the same block sets as before.